In Placer's Update, the field named mousePressed actually holds the last time the left mouse button was up. The name says the opposite, so the hold-to-freeze-highlight logic is easy to misread. The field should get a name that matches its meaning, with no change in behaviour.

Update runs only while the cursor is locked and a highlight exists. Each frame in which mouse button 0 is not held, it stamps Time.time into mousePressed. Once more than 0.2 seconds pass without a fresh stamp, it returns early, so the highlight stops following the view. The field therefore stores the last moment the button was up. The comment already has to explain this, and the name says "pressed". I'm renaming it to mouseUpTime and updating the comment so the name carries the meaning. This is the same kind of cleanup as renaming vague locals like x, powerI or friction1 elsewhere.

I'm not changing the comparison, the threshold or the early return. Inverting the bookkeeping to store a press time would need extra state for press edges and risks changing behaviour. The field looks private to Update, but other references in Placer still need a check. No new test is needed. A check that holding past 0.2 s freezes the highlight and releasing resumes it should still pass.